The scribble toolbar setup stores the grid menu item's resource ID in a throwaway local, `buttonID`, that is read only once. This adds noise next to the neighbouring toolbar initialisation. The lookup should read directly and behave exactly as it does now.

Today the grid item setup assigns Resource.Id.scribbleMenuGrid to `buttonID` and then passes that variable to m_toolbarManager.Menu.FindItem. `buttonID` is not referenced again in the lines that follow. The other toolbar items go through InitToolbarButton with the resource ID inline. The grid item is wired by hand because it mutates its icon and hooks CheckedChanged on a MenuItemAction, so it can't simply reuse that helper. I'm keeping that hand wiring and only inlining the ID into the FindItem call. The same cleanup is happening elsewhere: a redundant `text` local in the toast path, the `ipos`/`npos` constants in CreateFragment, and an intermediate drawable variable in the colour adapter.

The change is purely syntactic. The same ID is looked up, and the icon mutation and m_gridButtonAction setup stay as they are. I should still confirm that nothing further down the method reads `buttonID`, because removing the local would break compilation if it does. No new test is needed. The existing grid toggle behaviour, finding the item and reacting to CheckedChanged, should keep passing unchanged.